Every screen that owns a panel (the bucks and coins stores, shop, scene select, boxer select, career, rank and final stats) repeats the same code: turn its panel on when it starts entering, off once it has left. The copies drift, for example in ordering. Each screen should only state what goes into its panel, with the show/hide behaviour written once.

Today CurrencyBucksCharac extends BoxingUIDominator and overrides OnShowState and OnHideState itself. On UICommandState.START it calls UICurrency.Show for every Bucks row from BoxingSqlite, then calls SetActiveRecursively(true) on the panel from goPool. On FINISH of hide it deactivates the panel. The coins store is the same. The other screens do the same work but activate first and fill second. I plan one abstract base under BoxingUIDominator that owns both overrides, activating the panel and then calling a protected virtual hook. Each screen overrides only that hook. A plain helper method would still leave every screen writing both overrides, so a base class is the better fit.

The ordering is the edge case. For bucks and coins, filling now happens after activation, not before. If UICurrency.Show hides a button that does not apply, a recursive activation afterwards would probably switch it back on, so the new order is likely better, but I should check it. A test should confirm that each store's panel is active with one entry per pack after START, and inactive after hide FINISH.